Several diagnostic ADC property getters store the reading in a local variable and then return that variable on the next line. This adds noise without purpose. Simplify these getters so each returns its reading directly, with identical values and attributes, to make the code easier to read.

In this file, CheckTemperature, CheckNPINeed2LOLevel and CheckNPINeedALCLevel each call ReadDiagADC with a TGDiagADCIDEnum member cast to uint. Each assigns the result to a local named val, leaves a blank line, and returns val. The local is never used for anything else, so it is only clutter. I'll return the ReadDiagADC call directly. The AnalogDebugTestpoint attributes, the virtual modifiers and the enum arguments stay as they are. I'm not tempted to fold the three into a shared helper, because each getter is already one call and a helper would hide which testpoint reads which channel.

The same pattern shows up elsewhere, for example in the sync-align phase detector getter and in the -5 V rail getter that subtracts 10. I'll tidy those the same way and keep their arithmetic and comments. Behaviour doesn't change, so I don't need new tests. Existing tests that read these properties should still pass and return the same ADC values.